Looking up an invoice by line item id or by invoice id sometimes returns the wrong invoice. When the match is not the first invoice in its date group, I get that group's first invoice instead. The lookup should return the invoice that actually holds the id.

Both lookups filter ListOfInvoice, a list of date groups, down to the groups that contain a matching invoice, then take [0][0]. That picks the first invoice of the first matching group, not the invoice that matched. It is only right when the match sits first in its group, which is why the bug shows up only some of the time. I considered keeping the group filter and searching inside the chosen group, but it is simpler to flatten all groups with SelectMany and take the first invoice that meets the condition. The order still follows group order and then position within the group.

When nothing matches, First throws. The existing catch handles that and returns the blank InvoiceHistory fallback the comments describe, so no-match behaviour stays as it was. I also need to update the comments so they no longer talk about indexing or date groups. A test should put the matching invoice second in a group and check that the lookup returns that exact invoice, for both the line item id and the invoice id. It should also check that a missing id still gives the blank fallback.